Scale labels cannot be sold from this window. Shops that print weight labels at the scale turn on the weight-barcode option in settings and set the barcode length, weight length and division factor. Scanning or typing such a label here still finds nothing, because the full code never equals any item barcode. The cashier has to look the item up by hand and type the weight. A label should add a line for the item named by its barcode part, with the weight as the quantity, whether it is scanned or entered with Enter.

Two paths in this window turn a code into a line. The scan handler runs when the current text still equals the scanned code. It filters the picker items and looks for one whose item barcodes, unit barcodes or variant barcodes match after digit normalization, trimming and a case-insensitive compare. If nothing matches, it returns. The Enter handler runs the same three-way lookup to find an exact barcode item. It then falls back to the selected entry and text search, and adds a line with quantity 1 only if a variant tracking barcode matched, or quick add is on and an exact barcode item was found. A scale label is the item barcode followed by digits for the weight. Neither lookup ever matches it, so the scan path returns and the Enter path falls back to text search.

The parsing belongs with the settings service, as a static ReadWeightBarcode that takes the settings and the code. The point-of-sale window needs the same rule, so it should live in one place. The lookup is currently copied verbatim in both handlers, and I now need to run it a second time on the barcode part. So I am pulling it into a private static FindItemByBarcode over the filtered items. Its matching stays exactly as it is: item, unit and variant barcodes, normalized and case-insensitive.

I parse the label only when the direct lookup fails. A real product barcode that happens to have the label's total length therefore still wins over being read as a weight. In the scan handler, once a label is read, I replace scannedBarcode with the barcode part and look again. If that also finds nothing, the handler returns as before. Because scannedBarcode now holds the barcode part, TrySelectVariantTrackingByBarcode also sees the item's own code. The Enter handler works the same way, but it keeps the label only if the barcode part resolves to an item, and otherwise clears it. That way a code that merely looks like a label still drops to the selection and text-search fallbacks. A resolved label always adds a line, even with quick add off, because it comes from a deliberate scan or entry and the weight has to go in with it.

The quantity is written into QuantityTextBox with InvariantCulture, so it reads like 1.25. Every other case still writes "1". I still need to check that whatever AddLineButton_Click uses to parse the quantity accepts a dot decimal under the user's culture. If it does not, a weighed line would fail or come in wrong. The weight is the parsed digits divided by WeightDivisionFactor. If that factor could be zero, the parser would throw, so the settings screen's validation is worth a look.

The point-of-sale window gets the same behaviour. It loads the settings once and reuses them for quick add and the label read. After a barcode match it sets the quantity from the label before adding to the cart. Here I call Load() a second time for the label read, separate from the existing load for QuickAddSales. That is a small cost on a key press and keeps the order of the checks simple.

A test should pin down the parser, since both windows depend on it. With lengths 7 and 5 and factor 1000, "200001201250" gives barcode "2000012" and quantity 1.25. A 13-digit ordinary barcode gives null because its length is wrong. A weight part with a dot in it gives null. The setting turned off gives null even for a valid label.